The scene builder for the referee screen leaves out parts of the red robot column and the operation panel that the real scene has. The RobotItem prefab's HP bar has no hover tip. The dart launch and radar entries have no numbers or names. The more-operation panel also starts visible when it should start hidden. Tests that drive the column and the operation panels need the built scene to match what the engine loads.

SceneBuilder lays out the screen in load order. It hangs RedRobotGroupUC on the RedRobotGroup child and MoreOperationPanel on OperationPanel/MoreOperation. It never touches the prefabs that RedRobotGroupUC instantiates. The parts of those prefabs that no script looks up are therefore never built: the hover tip on RobotItem's RobotBloodBG, and the number and name texts on LaunchAndRadar's Launch and Radar entries. MoreOperation is left active. The real screen keeps it closed until its button opens it, and OperationPanel.OnMoreOperation probably starts closed.

I'll load the RobotItem and LaunchAndRadar prefabs through Addressables with WaitForCompletion, using the same "ServerUI2023/..." keys the column uses. Then I'll add the parts to the prefabs themselves, so every instance the column makes carries them. This has to happen right after the column is set up. Adding them per instance at runtime would mean hooking into RedRobotGroupUC, and that script doesn't own these objects. The RobotItem gets a RobotBloodTipShow. The launch entry gets TMP_Text numbers and names "8"/"飞镖", and the radar entry gets "9"/"雷达". These are static labels, so fixed text is right. That needs TMPro and AddressableAssets imports.

For MoreOperation, I keep a handle on the object, add MoreOperationPanel, then SetActive(false). Adding the component first matters, so the component exists and can be initialised before the object is hidden. Tests should check that the column has seven RobotItems plus a LaunchAndRadar, and that the launch and radar entries show the right labels. They should also check that MoreOperation starts hidden and that clicking on it while hidden is refused.